After a device's configuration is changed, the app stays in its "processing" state and the window stays read-only. The device goes offline and comes back, and the pending operation for it is never reported as finished. The change should end cleanly: the window becomes editable again and the device keeps its clock domain.

In the entity-offline handler, the entity is currently dropped from `_pendingOperations` and `_pendingOperationNames` and then `EntityOffline` is raised. Nobody hears that the pending operations ended. A configuration change takes the entity offline and brings it back. The operation's own Finished notification probably never arrives once the entity has been removed. So whatever listens to `PendingOperationStateChanged` and tracks `IsProcessing` keeps believing work is still in flight.

My fix is to raise `PendingOperationStateChanged` with a Finished event for that entity, using the states recomputed by `GetPendingOperationStates()`. I only do this when `TryRemove` actually removed something, so going offline with no pending work adds no events. I raise it before `EntityOffline` so listeners see the state settled first. The test should wait until processing is no longer reported and the device's `ClockDomainState.LeaderState` is not Unknown. The code that applies the Finished event on the listener side still needs a look.